The response-entry dialog in the agent UI still compares against the old challenge enum members, ChallengeStatus.Checked and ChallengeValidationResult.OK. Those enums now use the renamed members Partial and Success, so the dialog no longer builds against them. It should be brought in line while keeping its behaviour unchanged: a block that is only partly entered still keeps OK disabled, and a block counts as valid only on a clean validation result.

The dialog's summary update checks the status of the four response blocks in order. If any block is Invalid, OK is disabled and the summary shows Invalid. Otherwise, if any block is in the in-between state, OK stays disabled and the summary takes that state. Separately, ValidationCallback accepts a block only when SecretUtils.ValidateBlock returns the success value and rejects every other result. The enum members used for the in-between state and for success have been renamed elsewhere in the codebase, as have other enums in related files. These references now point at names that probably no longer exist.

This is a straight rename with the meaning kept. Checked becomes Partial, and OK becomes Success, including in the comment, so the comment matches the code. The order of the branches must stay the same so that Invalid still wins over Partial. Other dialogs or tests that use the old names probably need the same change. A test should check three things: a single Partial block disables OK and sets the summary to Partial, an Invalid block still takes precedence over Partial, and only Success passes ValidationCallback.